Call sites that use the `Optional<T>` type go through unreadable member names: `nfdht` tells whether a value is present, `bxzeb()` returns the value, and `mxgcc` is the empty instance. This makes the TLS record and handshake code hard to read. Callers should use the clear names `HasValue`, `GetValue()` and `None`, and behaviour must stay exactly the same.

In this file, `Optional<T>` is used in three places. The serializer checks `value.iglvy.nfdht` and subtracts `bxzeb().aucuy()` from `writer.kmzrg`. The first `tujim` constructor derives `lqcky` from `extension` when it has a value, and otherwise uses `mxgcc`. The second constructor sets `mxlai` to the empty `mxgcc`. None of this logic changes. Each use simply switches to `HasValue`, `GetValue()` and `None`. I rename the members on the type itself instead of adding aliases next to the old names. Keeping both sets would leave two vocabularies in the code, and readers would still meet the old names.

Since this is a rename of the type's members, every caller across the project has to change in the same step, or the build breaks. That includes the handshake reader, the error logging, record deserialization, the transition table, the channel and the parameters class. Some callers already use `IsEmpty`; that member probably stays, and I should check it. A test should show that a constructed `tujim` with an empty extension gives an empty `lqcky`, and that the writer offset is adjusted only when the value is present.